Callers cannot write text.SubString(n) on a string; they have to spell out Utils.SubString(text, n). There is also no shared way to shrink a picture's width and height so it fits a given box without stretching it. Both should be easy to use from anywhere in the UI code.

Today Utils.SubString is a plain static method on the static partial class Utils. It returns the first length characters plus "..." when the text is longer, and it turns null into "". Adding `this` to its first parameter makes it an extension method. Existing calls like Utils.SubString(text, n) still compile, so no call sites have to change. Because it is an extension, calling it on a null string still works and still returns "", which is worth pinning in a test. The name SubString differs from string.Substring only in casing, so the two do not clash.

For image fitting I want to add one helper that returns setWidth and setHeight through out parameters, which keeps it free of any Unity types. The scale is the smaller of maxWidth/width and maxHeight/height. That means small images are enlarged to fill the box too. If that is not wanted, the scale could be capped at 1, but I am not doing that here. When width or height is zero or negative, the scale falls back to 1 so there is no division by zero. Tests should cover a wide image, a tall image, an image smaller than the box, and zero sizes.